The plafond purchase selection is missing the purchases it should count. It only picks up entries booked in the suspended-purchase VAT register, so plafond purchases booked in the ordinary purchase register are left out. The plafond used within a date range is therefore understated. The selection should return plafond purchases from the ordinary purchase register, so the totals match what was actually bought under the plafond.

Right now both selection lists, parRecordSel and parRecordSelPlafondA, filter on three things. DataPlafond must fall between the given dates. The VAT code in STDIva must have PlafondAcquisti set. TipoRegIva on COGPrimeNoteTeste must equal TipoRegistro.AcquistiSospensione. The VAT-code flag is what actually marks a purchase as plafond. The register condition points at the wrong register, so purchases recorded as ordinary Acquisti never match, however they are flagged. The fix is to compare TipoRegIva against TipoRegistro.Acquisti in both lists. Both have to change together, or the two selections would disagree about which entries count.

I'm swapping the register value rather than widening the filter to accept both registers. Each register condition here is a single Operator.Equal parameter, and the ordinary purchase register is where these plafond purchases are meant to be booked. Whether any existing data has plafond-flagged codes in the suspended register still needs a look, because after this change those entries will drop out. The comment above the parameters still talks about suspended-purchase entries, which is worth a look too. The date range, the PlafondAcquisti flag and the provisional-entry handling that follows all stay as they are. A test should check four cases for each selection: an Acquisti entry with a plafond-flagged code inside the range is included, the same entry outside the range is excluded, an Acquisti entry with a non-plafond code is excluded, and an AcquistiSospensione entry is no longer returned.